The control image validation check in ControlImageSegmentGladiator casts integer literals to ushort when comparing ushort fields. The casts add nothing and make the condition harder to read. The check should read plainly and behave exactly as it does today.

The condition that accepts a control image requires four things. irDataBitsPerPixel must be zero, vlHeight and vlWidth must match CONTROL_IMAGE_HEIGHT and CONTROL_IMAGE_WIDTH, and vlBitsPerPixel must be 16. Two of these comparisons cast their literals to ushort. C# already promotes both sides of a ushort-to-int comparison to int, so the casts change nothing. A zero or 16 literal compares identically with or without them. I just drop the casts and leave the rest of the expression as it is. That includes the dimension constants and the size arithmetic that follows, where netMinusFixedSize is byte10Val plus 12 and the serialization size adds CONTROL_IMAGE_SIZE_BYTES.

No edge case is affected. Values above 16 or a nonzero first word are still rejected in the same way. I want a regression test that feeds a valid 640x480, 16-bit buffer and checks that it is accepted. It should also feed buffers with a nonzero first word and with a different bit depth, and check that both are rejected. The same cast pattern may appear in other segment classes, and those probably deserve a look for the same cleanup.